The business/report job tests keep their own private copy of the test plumbing. That covers the scratch project database, the column loading, the rows they seed, the reflection helpers, the message-loop pump and the dialog answerer. Other test classes already share a project-file helper and keep similar pieces of their own. The copies are drifting apart: login handling, provider and data-source restoring and dialog answering each work slightly differently. I want these tests to build on the same shared setup as the other suites, so that a fix to how the program is started or how dialogs are answered applies everywhere.

Right now `BizRptJobBase` does everything itself. It copies `cyvibex.mdb.org` to a temp file and loads the column metadata with `DBHelper.LoadSQLColumnsType`. It seeds B1/B2 and R1/R2/R9 through its own `AddBiz`, `AddReport` and `AddDefect`, which include a generated JPEG for the image cell. It then writes the database, user and password into the XML config, creates and shows `FrmMain`, and relies on its nested `DialogAnswerer` to spot `FrmLogin` and click OK. On disposal it resets `OleGate`, puts back `Constant.Provider` and `Constant.DataSource`, and deletes the file. `Field`, `Invoke`, `Pump` and `PreviewPages` are private copies too. `PrintComTests` already uses `ProjectFile`, while this class still duplicates all of it.

I'll switch it to a `ProjectFile` field. Seeding goes through `m_project.AddBiz`, `AddReport` and `AddDefect`, and `Count` and `ReadRpt` use `m_project.Gate` and `m_project.Read`. Disposal reduces to `m_project.Dispose()`. Restoring the provider and data source should then be the shared helper's job, which I still need to confirm. I'll keep a thin `AddDefect(sRpt, nDist)` wrapper with the fixed direction, grade, item and quadrant, and keep the comment about Mono's image cell next to it. Columns are loaded with `ProjectFile.LoadColumns(m_project.FileName)` instead of calling the provider directly.

Starting the program moves into a shared `StartMain` in a new static `TestSupport` class, imported with `using static`. It writes the connection settings and clears the column dictionaries first. That clearing is the point of the old "FrmMain_Load reads the columns again" comment, so the comment stays with a note. It then answers the login prompt through `OnForm`, pumps until the status label reads online, and asserts that only `FrmLogin` was seen before emptying `Seen`. That last step matters here. The delete test later asserts `m_dialogs.Seen.Count` is 2, and it must count only the two delete warnings, not the login. The constructor still pumps until `NetClient` is connected and a `FrmBiz` child exists, and it still asserts `Constant.DataSource` equals the project file. `ClickLater` stays here because nothing shared replaces it.

The shared answerer differs from the nested one in two ways that affect the existing tests. First, `Answer` becomes a function of the message text, so the delete test sets it with lambdas returning No and then Yes. Second, `OnForm` now returns a bool. The old answerer marked a modal form as handled before calling `OnForm`, so a form the callback ignored was never offered to it again. With a return value, the answerer can probably tell "not mine" apart from "dealt with". Every `OnForm` lambda in this file therefore has to return true when it acts and false otherwise. That includes the add dialog, the details/sample-view sequence in the update test (whose early `return` and non-`FrmRptDetails` guard become `return true` and `return false`), and the print test. Each branch needs a look so no path falls through without a value.

I'm deliberately not writing a second login path for this class. Other suites sign in through the same helper, and a single place that asserts exactly one login prompt catches regressions in startup for all of them. The old version also asked for the config file to be backed up and reloaded. That backup stays in this class, since `ServerIP` is still set here and the XML must be restored afterwards.

The tests should still confirm that the seeded counts and report fields read back correctly. The delete path should still see exactly two warnings after the No/Yes answers, and the add, update and print dialogs should still be driven to completion now that their callbacks report whether they handled a form. `PreviewPages` leaves this file. It probably ends up with the shared print-output helpers, and the print test's use of it needs checking once it has moved.